The SDM viewer's XML servlet answers a request from the viewer applet but sends nothing back. It logs the request type and returns an empty response, so the applet never gets the stylesheets or the document it should display. The viewer and model classes also declare their methods as overrides of members that the bases probably do not declare, so a controller or a model subclass cannot plug in cleanly. The XML answer should carry the viewer's properties and, when the model has one, its document as text. Controllers and custom models should be able to set up and extend the viewer.

Today the XML side of CATSDMViewer reads the message's Type attribute, prints it, and stops. The response object from iRenderer is never touched. A Load request from the applet therefore gets back an empty answer. The applet has no stylesheet list and no document, even when the page chose the applet over the logo because the model's needToLoadDocument returned true.

There is also a declaration problem. setStyleSheets, getStyleSheets, setSDMDocumentModel, getSDMDocumentModel, _internalOnModelRefreshed and getSDMRefreshGraphPrivateNotification on the viewer are all marked override. So are getDocumentStream, refreshContent and needToLoadDocument on the base model. These look like the viewer's and the model's own methods, not members inherited from a dialog or notifier base. If the bases do not declare them, override fails to compile, and a subclass has nothing virtual to extend. I still want to check the base types once. Marking them virtual fits the intent. A file model or a test model must be able to override getDocumentStream and needToLoadDocument, and a controller calls setStyleSheets and setSDMDocumentModel directly.

For the answer, I'll first add the viewer's properties to the response through the existing getSDMProperties helper. That keeps the stylesheet entries in the one place that already knows how to describe the viewer, and I won't rebuild them here. Then I ask the viewer for its model and the model for its document stream, passing the viewer's session. If a stream comes back, I wrap it in a Document node whose content is the stream decoded as UTF-8. The stream is an sbyte array, so it has to be reinterpreted as a byte array before decoding. An array cast does that without copying. I'd rather send the document inline than have the applet make a second request, because the model already hands it over in one call.

Two cases need care. The model can be null if nothing was set yet, and the base model returns null from getDocumentStream. In either case I add no Document node at all, not an empty one, and the properties still go out. I leave the Type handling as it is: every request gets the same answer and the log line stays. Escaping of the document text should come from the node's content handling in the renderer rather than from me. I'll confirm that, because an unescaped document would break the XML answer.

Nothing else in the viewer needs to change. setSDMDocumentModel already detaches its refresh callback from the old model before attaching to the new one. The refresh bridge still turns a model notification into the graph notification. Only the modifiers on these methods change.

A test should run a real portal with a dialog holding the viewer and a controller that sets a stylesheet and a model. For a dialog with a file model that returns a small document and needs loading, the HTML page should embed the applet with the viewer's Root and ID parameters. The XML answer to a Load request should contain the stylesheet's resolved file address and the document as escaped text inside a Document element. For a dialog with the base model, the page should show the logo. An XML request for a widget path that doesn't exist should get a 404.